The R&D lab's start-day screen has fallen out of step with the rest of the menu code and no longer builds. Its buttons still name generic boxes that the shared box table does not use any more. Its challenge-intro check waits on a menu state the manager no longer reports. Its calls to the challenge intro and the tip popup do not pass the full set of arguments. The screen should build again and its START, CANCEL, log, main-menu and achievements buttons should match the lab's in-game footer. The challenge intro and the first-visit tip should still appear once, over the running day, after START.

Right now SimStartDay builds its five buttons from GameMaster's m_aGenBoxes using the old box names. START uses GB_GREEN, CANCEL uses GB_YELLOW, the log button GB_SIM_LOGBOOK, main menu GB_MAIN_MENU and achievements GB_ACHIEVEMENTS. In OnTick it shows the challenge intro and the R&D tip once per entry, gated on m_bChallengeIntroShown being false and on m_Manager.GetState() equalling eMenuState.EXITED. The comment explains the intent: the intro should land over the day that START has already begun, not over this page.

Those names are probably what stop the file from building. IngameMenu now fetches its sim pause and log backings through eGenBox.SIM_FOOTER_BUTTON_RED and eGenBox.RANDLAB_ITEMLOG_ICON, so that is the current set of names. I move the buttons onto that set. START takes SIM_MENU_TALLBUTTON_GREEN and CANCEL takes SIM_MENU_TALLBUTTON_L. Main menu takes SIM_FOOTER_BUTTON_RED and achievements SIM_FOOTER_BUTTON_GREEN. The log button takes RANDLAB_ITEMLOG_ICON. The log and main-menu buttons sit in the same places as the in-game log and pause buttons: view width minus 104 for the log, 104 for main menu, both 32 above the bottom. Reusing the same boxes keeps the two screens looking alike. Positions, ids, text and sorting order all stay as they are.

The state check needs more thought. LabFront now compares GetState() against eWipeState.WS_IDLE, so the manager probably reports wipe states now rather than an EXITED state. The nearest match to "START has closed the menu" is WS_WIPENEW, the point where the manager starts wiping this page out. The comment says the manager reports EXITED after START has closed the menu. I keep the once-per-entry flag, so even if WS_WIPENEW lasts several ticks, the intro and the tip fire only once. I rewrite the comment to match. I also want to confirm whether CANCEL leaves this page through the same wipe. If it does, the intro could show when the player backs out, and that needs a look.

The intro calls for accuracy, assessment, low prevalence and speed pass only the title, text and image today. The new-intel cases already pass an item id and false. I give the simpler cases an explicit 0 and false, so every call has the same shape and no item is shown. The tutorial call keeps id 47 and image 28 and gains two booleans, false and true. Their exact meaning needs checking against Tutorial's signature. Since this tip now fires while the day is starting, the true is probably what lets it show over the game rather than only over a menu.

Outside this file, LabFront already passes (int)eAirports.AP_SIM as a fourth argument to SetStartDayArgs. So SimStartDay's SetStartDayArgs probably needs to accept and store that airport if it does not already. Any other callers have to pass it too. I also need to check that the gen-box table really defines the five names I use, as it seems to for the two IngameMenu uses.

A test should cover a few things. After START on a challenge day, the intro appears exactly once, and only after the manager enters WS_WIPENEW. The assessment intro stays skipped once an attempt is done. Tip 47 appears on the first visit and not again. The five buttons draw with the new boxes at the same positions and keep their labels and shadows.